The coin test proves nothing about a real race. It builds a bare "Player" object by hand, spawns loose coin prefabs, and fakes contact by sending OnTriggerEnter messages directly. So it cannot catch a racer that never meets the coins the track lays, coins placed in the wrong spots, or taken coins that never return for reuse. What is wanted is a test that starts an actual race and lets the rider glide through the first tile's coins. It should check where they lie, that each counts exactly once toward coins and score, and that taken coins go back to the pool after their effect.

Today the test makes its own tagged GameObject with a BoxCollider and instantiates two Collectables/Collectible prefabs. It posts RACE_START and calls OnTriggerEnter on the coin twice through SendMessage. It then checks that the coin counted once and scored pointsForEachCoinValueCollected, and that the coin is destroyed within 200 frames. Finally it sends ACTIVATED_COIN_SPLITTER and checks that a second coin counts as two. Every step bypasses the race. No racer rides a spline, no spawner lays anything, and contact is invented rather than produced by physics. That means a racer without a collider or rigidbody would still pass.

I want the test to go through StartGame and GameManager's StartRace, the same path the race and spawner tests take. The race scene then comes from its prefab, and the racer GameManager builds has a BoxCollider and Rigidbody, so trigger contact with coins can actually happen. The coins are whatever the level laid under the "ActiveCoins" transform. I considered keeping the hand-built trigger call and only adding a collider to the fake player. That would still skip spawning and riding, so I am narrowing this test to the real ride and leaving the splitter case out of it.

The test should pin down several things. First, the straight tile at the start lays a line of six coins 20 units apart from z 40: 40, 60, 80, 100, 120 and 140. I filter below z 200 because the tiles further ahead lay coins of their own. Second, one coin is counted once the rider passes z 45, even though its collider overlaps the coin across several frames. Third, past z 150 all six are counted. At that point the score is six coin values plus three distance-threshold awards, matching the distance scoring the race test checks. Fourth, the 18 children under ActiveCoins drop to 12 once the collect effects finish. That shows a taken coin is handed back to the pool, not destroyed. Each wait uses RunUntil with a frame bound, so a rider that stalls fails the test instead of hanging it.

Other pieces have to line up. StartRace has to instantiate the race scene and give the racer its collider and rigidbody. GameManager tags itself GameController so the level's obstacles can find the difficulty. The race test's score check also has to allow for coins taken along the way.